When a common Excel import is rejected because a second-row English field name is too long, a field name repeats, or the first and second rows differ in field count, retrying in the same dialog or panel goes wrong. A corrected file should then import cleanly.

Today each of those three rejection paths shows its message, clears `ds` and returns, but leaves `fieldName` holding whatever names were collected before the failure. `fieldName` probably outlives a single import attempt. If so, the duplicate check and the row-one versus row-two count check run against stale entries on the next attempt. That would reject a good sheet as having repeated names or mismatched counts.

I will clear `fieldName` right next to each `ds.Clear()`, so every early return leaves both in the same empty state. Resetting it at the start of every import is another option. I still need to check whether the normal path already does that, but pairing the two clears keeps the failure exits consistent. The same import logic lives in a second file (dialog and panel), and it needs identical edits. A test should first import a sheet that triggers one of these errors, then a valid sheet in the same instance, and expect the grid rows and the `DataSet_ImportResult` contents to match the valid sheet.